The world's component iteration now hands each component to the callback by reference instead of by value, so whole structs are no longer copied for every entity visited. The tractor order code still passes callbacks that take components by value, and these no longer fit the iteration API. The tractor link code has the same problem. The tractor order paths need to work again with no change in behaviour: picking a ship to tow, releasing tugs, releasing shipyards, checking whether a shipyard is idle, finding a colony, and checking fleet membership.

Every query in this service goes through world.ForEach with lambdas shaped like (shipId, fr) or (shipId, fr, link). That is the by-value form, where each component is copied into the callback. The iteration API now probably expects a delegate whose component parameters are passed by ref. The new shipyard factory already writes its callback that way, as (EntityId _, ref ShipyardTask existing). So the old lambdas stop binding, and the fix is to add ref to each component parameter. The six call sites are in the tow-target pick, the fleet tug release, TryReleaseShipyards, IsShipyardInactive, the colony lookup and IsShipInFleet. The same applies to IsBeingTowed, FindBestTug and the busy-set scans in the link service.

I am keeping the lambdas implicitly typed, with only the modifier added, instead of spelling out types as the factory does. That keeps the edit small, provided the compiler infers the types with ref present. If it does not, I fall back to explicit types. I am also not rewriting these scans as loops or as a different query. The aim is to match the new signature, not to restructure the code.

The risk with ref is that a callback can now write into live component storage. Every one of these bodies only reads, checking FleetEntityId, TargetIsShipyard, ShipyardId and the colony's owning race. I need to keep it that way, so no assignment to fr, link, task or colony. The early returns that stop the search once pick or found is set work the same as before. The outer locals (pick, active, found, toRelease, shipyardTugs) are captured as before, and no ref parameter is captured by a nested lambda. Tests should confirm the behaviour is unchanged. The tow pick should still take the first eligible fleet ship other than the tug. A fleet release should free only its own tugs and leave ships it tows for others linked. TryReleaseShipyards should act only on shipyard links. IsShipyardInactive should return false while any task names the yard.